There is no report that shows how long employees actually worked over a period. Users want the "calculate working time" button to let them pick employees and a date range and get a report with each scheduled day's times, late and early figures per timetable. Each employee should also get totals of work time, late and early for each timetable. Separately, a day's remark can show two notes run together with no comma between them. This happens when the check-out is missing and another note, such as a holiday, is already there. Payroll needs both fixed.

Today `CalculetorTimeWork` works out one day against the timetable settings held in `ListValue` and the punch rows it is handed. It fills the work time, check-in, check-out, late, early and remark strings. The remark is built up in `_V15`. The branch just before it, which appends `mdtext.m298`, adds a comma before its note. The branch for "in recorded, out empty" appends `mdtext.m299` straight onto whatever `_V15` already holds. In the new summing path I seed `_V15` with the holiday text, so that branch would glue two messages together. I am adding the same "if not empty, add a comma" guard there, which makes it match its sibling.

For the summary itself I am adding a module-level routine that takes a list of badge numbers and a date range and returns a filled `DataSet1`. It reads the holidays for the range once. Then, per employee, it reads the user and department row, the shift timetables, and the punches. The timetables come from `USER_OF_RUN` joined through `NUM_RUN_DEIL` to `SCHCLASS`, ordered by `STARTTIME`. The punches are fetched once per employee rather than per day. The punch query runs to two days past the end date because a timetable window can cross midnight and its check-out lands the next day. For each date I keep the rows whose `SDAYS` equals `DayOfWeek` (0 = Sunday) and whose `STARTDATE`..`ENDDATE` covers the date, and take at most two. Each timetable's settings go into `ListValue` before the existing day calculation runs, and its results go into the numbered columns of `DataTable2`.

I could leave the totals to the Crystal layout. A per-employee `Sumtime` row computed in code keeps the report simple, though, and keeps the arithmetic testable. I total in minutes with a small `HourTOMinute` that maps "" to 0 and "02:15" to 135, then format back with the existing `MinuteTOHour`. The totals array is indexed 1..2 for the timetable slots. Nullable time columns go through a helper that turns DBNull into "", so an unset `BOT1` or `CHECKOUTTIME2` behaves like an empty setting. Queries use OleDb "?" parameters, bound in order, through one small helper.

Edge cases: a date with no matching timetable gets no day row at all, and it adds nothing to the totals. A badge missing from `USERINFO` is skipped entirely, so it gets no `Sumtime` row either. A third timetable on the same weekday is silently dropped. Holidays are matched by date only, and the holiday query runs to one day past the end so that a holiday on the last day is included. `OTIN`/`OTOUT` are shared across both timetables of a day. That is probably what the layout expects, but it still needs a look against how `CalculetorTimeWork` fills them.

Around this, the report dialog needs an `S1` node. The toolbar sets a `WorkTime` flag so the tree holds only that node. The list also needs the same lowered layout as `A5` so the date pickers show, plus a handler that collects the checked badges and opens `frm_ReportCal` with `A_SUMTIME.rpt` over the whole dataset. `frm_ReportCal` has to load the report classes itself. `DataSet1` must carry `DataTable2` with the TIME/CIN/COUT/LATE/ERLY/REMARK/WorkTime 1–2, OTIN and OTOUT columns, and a `Sumtime` table whose add-row signature matches.

Tests should pin `HourTOMinute` on "" and "02:15". They should also cover a short range where one weekday has a timetable and another has none: that means one `DataTable2` row, and `Sumtime` totals equal to the sum of the day values. A holiday day with a missing check-out should give a remark whose notes are separated by a comma.